The outbox database connection is opened lazily with an unguarded null check. If two threads reach it at the same moment, the outbox database can be opened and its table created twice, and callers can get different connections. The outbox must give every caller one shared connection, including under concurrent first use, so that queued offline actions are stored and sent reliably.

OutboxDatabase.Connection checks a static field for null. If it is null, it calls Utilities.Utilities.GetDatabase("Outbox.db3", false), creates the OutboxEntry table, stores the connection in the field and returns it. The check and the store are separate steps with no lock. Two threads that both see null each open a database, and the later write wins. Outbox<T>.Instance has the same race, so I'm fixing it the same way. I'll use System.Lazy<ExtendedSQLiteConnection> with its default thread-safe mode rather than a hand-written lock with double-checked locking. Lazy guarantees the factory runs once and publishes the result safely. The `using Common.Utilities` is no longer needed, since the call already spells out Utilities.Utilities. One edge case: if GetDatabase throws, Lazy caches that exception instead of retrying. I accept that.

A test should pin down behaviour. Actions added while offline should be stored in Outbox.db3 as OutboxEntry rows for their outbox, and sent in order once the connection returns.